The ResearchTrailTests keep their own hand-written copy of how BrowserServices connects search history to research trails. If the real wiring changes, the tests keep passing against the stale copy. The tests should exercise the exact connection the browser uses.

BrowserServices cannot be built in the tests because its TaskbarStore asks for the WPF Application. So the test helper Services() repeats the constructor's wiring. It subscribes trails.Clear to Clearing and trails.RemoveSession to RemovingSession. It queues query-link removal with the ordinal set of history ids on QueryReferencesChanged, and it seeds known references with SetKnownQueryReferences. That is a duplicate, and the two can drift apart without any test noticing. The fix is to move the wiring into an internal static method on BrowserServices that takes the two stores. The constructor calls it with its own SearchHistory and ResearchTrails, and the helper calls the same method. This assumes the test assembly can see internals, which probably holds already.

Order matters. The seeding must still run at construction, before any history event fires, so the method subscribes first and then seeds, as today. I would rather not make BrowserServices itself buildable under test, because that means untangling TaskbarStore's dependency on WPF. The existing trail tests then cover the real behaviour: clearing, removing a session, and pruning links whose ids are no longer in history.